Nothing covers switching the till to a different stock file, so a break there would go unnoticed. The following should hold and be checked: picking another .Pbf file from the stock file list loads that file's parts and shows its name. The choice should also persist to the setup record, and switching back should work.

Today the test helper AddPart always writes the part record to "Stock.Pbf", so every sale test runs against one stock file. Nothing exercises the stockfilebut button or the FileListBox that lists the .Pbf files. I need a second file with a part in it, so I will give AddPart an optional stockFile argument that defaults to "Stock.Pbf". Existing callers keep working unchanged, and a new test can write "SAW1" into "Tools.Pbf". That is simpler than building a separate helper that copies the whole record setup.

The test should pin down several things. The list shows exactly "Stock.Pbf" and "Tools.Pbf". Selecting index 1 and pressing Enter sets filebox to "Tools" without the extension. parttemp0(1) then holds SAW1, so the parts really come from the new file. After reloading posSetup1.fil, posCompSetup0.PartFileName0 reads "Tools", so the choice is saved. Choosing index 0 restores "Stock". Ui.Messages must stay empty so no error boxes appear. The expected order of the list assumes the directory holds only these two .Pbf files in that order. Whether the listing sorts them probably still needs a look.